In the send list, several questions shown before sending or checking JPK files have a "Nie pytaj ponownie" checkbox, and it does nothing: the same question comes back for every file in one operation even after the user answers "Tak" with the box ticked. Ticking it and going on should stop that question for the rest of the operation. Separately, when a record's metadata file name changes, the selected record in the list is not refreshed, so the details shown can be stale. Both should work as the user expects.

Every question in this view model follows the same pattern. It shows a dialog through the message box service with a view model that carries a "don't ask again" flag, IsChecked. It reads back the chosen UICommand and, if the answer and the flag agree, records the message in messagesManagerForSend or messagesManager so it is not shown again. The record is made only when result.Id cast to MessageBoxResult equals MessageBoxResult.No. The dialog I am using offers two commands: "Tak" with Id MessageBoxResult.OK and "Nie" with Id MessageBoxResult.Cancel. No never comes back, so the condition is never true and nothing is ever remembered. That is the whole bug behind the repeating question.

The fix is to compare against MessageBoxResult.OK. This matches what the checkbox means: "go on, and don't ask me again during this operation". Remembering a "Nie" is pointless, because that answer stops the operation through the separate cancel branch just before it. I could make the dialog return No for "Tak" instead, but that would make the Ids say the opposite of their captions and would confuse any other caller. I would rather have the consumers match the dialog. The same wrong comparison appears in seven places: two in the send path with messagesManagerForSend and e.Cancel, and five in paths that set a local cancel flag and use messagesManager. All seven must change together, or some questions will keep repeating while others don't.

Edge cases. A null result, for example a dialog closed without a command, must still record nothing, and the null check stays in front. An unticked box with "Tak" must also record nothing. A ticked box with "Nie" must not be recorded either. I have not checked exactly what sets e.Cancel or cancel in each branch, but it runs separately from the recording, so this fix should not change when an operation is cancelled.

The second problem is in the loop over JpkRecords that also moves records stuck in Sending for over an hour to ErrorWhileSending. When a record's metadata file name changes, the list keeps showing the old selection state. I am subscribing each record's MetadataFilenameChanged event to ForceChangeSelectedItem in that loop. ForceChangeSelectedItem probably re-applies the selected item so that bound details reload. I still need to check two things. First, whether this loop can run more than once over the same record instances, because that would attach the handler twice. Second, whether records added later bypass the loop and so never get the handler.

Housekeeping: the using for PrilaDex.JPK.ApplicationLayer.Exception is no longer needed in this file, so I am dropping it. I should confirm that the build still passes without it and that nothing else in the file relies on that namespace.

A test should open each question path with a stubbed dialog service. Answering with the OK command and IsChecked true must add the message to the right manager, and a second record in the same operation must not be asked again. Answering Cancel with the box ticked, OK without it, or returning null must add nothing. For the event, raising MetadataFilenameChanged on a loaded record should cause exactly one refresh of the selected item.